A traffic car that hits the player and is put to sleep by the traffic optimizer before its fire is out stays frozen when it wakes again. Woken cars should drive on normally, whatever state they were in when they went to sleep.

When a car is far enough away, CarOptimizer puts it to sleep. It sets `on` to false and deactivates its GameObject, but it leaves `onfire` as it was. After a crash, a car is probably stopped by FireStop and StopAndGo through timed routines. Deactivating the object kills those routines, so nothing ever clears `onfire`, and the car wakes still thinking it is burning and sits still. I could make CarAI restart or finish its fire timer when it is re-enabled. Clearing `onfire` at the moment the car goes to sleep is simpler, though, and it keeps the optimizer in charge of the state it interrupts. RandomMovement has the same kind of flaw: it starts its coroutine in Start, so the movement does not come back after the object is re-enabled. Starting it on enable fixes that.

For the test, I extend the existing sleep/wake test in level 1. I call `Car("Car0").FireStop(10)` and `StopAndGo(10)` before the player moves away, so Car0 goes to sleep mid-fire. The awake counts `{1, 2, 2, 2}` must stay unchanged. Then I record Car0's position, run 20 more steps of 0.05, and require that it moved more than 3 units.